The notification options panel no longer builds against the updated BrameVan shared libraries. The bare GlobalData name no longer resolves reliably. The order-management import is no longer wanted. The trade alert event that the "alert for organization" logic checks is now exposed under a different member name. We want the panel to compile again and behave exactly as before. The organization-alert panel should still be enabled only for chief dealers, still be forced off for broker organizations that hide the blotter organization view, and still toggle correctly when the verified-trade alert is selected.

Right now this control reaches shared state through the short name GlobalData.AppData. It uses that name in InitializePostLogin, in the alert selection handler, in the sound-file path building, and in the cancel/reload path. It also imports BrameVan.Common.OrderManagement. The alert selection handler compares selectedNotificationAlert.DealEvent against TradeAlertEvents.TradeOrder.ToString() to decide whether tradesPanel should follow the chief dealer and broker rules. After the library update these pieces no longer line up. The GlobalData simple name is probably ambiguous or shadowed from inside the PrineLia.UI namespace. The TradeAlertEvents member the code expects is now TradeIsVerified.

For the name problem I could add a using alias or rearrange imports. But the sibling controls being updated alongside this one spell out BrameVan.Portable.GlobalData.AppData in full everywhere. The general settings control and the quick order control both do this, and the quick order control also fully qualifies Options and FXIRefData. Doing the same here keeps the UI project consistent and makes the intent explicit at each use. An alias would just be one more local convention to remember. I'll qualify every AppData access: OptionsObj, IsChiefDealerUser, UserPermissionsObj.HideBlotterOrganizationView, IsBrokerOrganization and SystemDirectory. The OrderManagement import goes. TradeAlertEvents probably resolves from the remaining imports, but I need to confirm that it compiles without that import.

Changing the enum member matters for behavior, not just for compiling. DealEvent is compared as a string, so the stored trade-alert configuration has to carry the new member's ToString value. Otherwise the branch never matches and tradesPanel keeps whatever state it had. I should check how DealEvent values are loaded from persisted options. If old saved settings still hold "TradeOrder", they may need mapping. That is worth a look in the options loading code rather than assuming it.

The precedence must stay exactly as it is in both places. First tradesPanel.IsEnabled takes IsChiefDealerUser. Then it is forced false when HideBlotterOrganizationView and IsBrokerOrganization are both true. The customer trades checkbox is shown only for broker organizations. The sound path logic must still prepend SystemDirectory only for entries in DefaultSoundFiles. The reload path must still pull Options from AppData and call PopulateOptions. Other renamed members in the same library update, such as ApplicationTimeZones.System, OrderExpiryTypes.GTF and OCXTradingModes.Trading, are handled in the sibling controls. The remaining files that use GlobalData or the old enum names probably need the same treatment.

A test should pin down the enabling logic. A chief dealer with a non-hiding organization gets tradesPanel enabled. A non-chief user gets it disabled. A broker organization with HideBlotterOrganizationView gets it disabled even for a chief dealer. The check should apply both at InitializePostLogin and when an alert whose DealEvent equals TradeAlertEvents.TradeIsVerified is selected. A second test should check that a default sound name is prefixed with SystemDirectory and a custom path is left alone.